When the app is backgrounded and resumed, the pet's needs don't reflect the time spent away, and each resume makes them tick down faster than before. After a resume, the needs should drop once for the real time spent paused, and the normal tick rate should stay the same.

Right now OnApplicationPause does nothing on pause. On resume it just calls Start() again. The existing comment already admits the problem. Start re-applies whatever TimeDiff is stored, and that value has nothing to do with how long the app was paused. Start also sets up a fresh round of InvokeRepeating ticks on top of the ones still running. So every resume adds another set of ticks, and the elapsed time is counted wrong.

I'll keep Start as the single place that applies TimeDiff and schedules ticks, rather than copying that logic into the resume path. On pause, I store the current time under "sysString" + Loader.dogs. On resume, I call CancelInvoke, set TimeDiff to the seconds since that stored time, and then call Start. CancelInvoke clears every pending invoke on this component, so I still need to check that nothing else here relies on one surviving the resume. The resume path parses the stored string, so it assumes a pause always came first. A test should pause, move the clock forward, resume, and check two things: the needs drop once by the paused duration, and later ticks come at the original rate.